An Announcement built without a start or end date, or loaded from a row where those columns are null, keeps Date.MinValue. The rest of the system treats 1900-01-01 as the "not set" date and stores it as NULL. Unset announcement dates should follow that convention, so that saving a fresh announcement round-trips cleanly.

Right now `_startdate` and `_enddate` have no initializer, so they hold Date.MinValue. The loader only assigns them when the `startdate` or `enddate` column is not DBNull, so a null column leaves MinValue behind. Date.MinValue is year 1, which is not the project's "not set" date of 1900-01-01, the date that is stored as NULL. An announcement with no dates can therefore carry a value that the write path probably does not recognise as empty, and SQL datetime probably rejects year 1 anyway. I'd rather fix the default in one place than add special-casing for MinValue wherever dates are written. Initializing both fields to New DateTime(1900, 1, 1) covers the constructor-only object and the null-column load through the same path. The load-time guards stay the same, and the summaries and load comment need to say 1900-01-01 instead of MinValue.

The Task class appears to get the same treatment for its time fields, so this change keeps the classes consistent. A test should insert an announcement with only StartDate set and reload it. EndDate should then come back as 1900-01-01, and the set StartDate should come back unchanged. It is still worth checking that the insert and update code actually maps 1900-01-01 to NULL.